Tapping the resize taskbar button does not open the resize control where it should. The dialog belongs to the start panel of the active mode, Windows 11 or Windows 10, not to the app bar. It should open from that panel so resizing works in both modes.

ResizeTaskBarButton_Click picks a view id based on MainActivity.LauncherSettings.IsWindows11Mode. It uses R.Id.win11_bottom_appbar or R.Id.win10_appbar. It passes that id to BaseUtilities.UpdateDynamicViewsVisibility, casts the result to WindowsStartViewLayoutBase and calls OnResizeButtonClickAsync. The resize dialog lives on the start panel rather than the app bar. So the app bar ids probably resolve to the wrong view for that cast and call. The fix is to target R.Id.startButtonWin11 and R.Id.startButtonWin10 and keep the mode check. I also need to update the comment so it no longer talks about the app bar. I keep the same helper call and cast rather than adding a separate lookup path.

The press-and-hold control has a related change. On Down it now posts the first repeat after RecurringCallBackTimerInMS instead of repeating right away. A test should open the resize dialog in each mode and confirm it is the start panel's dialog. It should also check that one press changes the size by only one step.